Text in the UI that needs to be red when the player is short of something, or the plain brown body-text colour, has no shared definition in the colour utility class. Callers have to write the colour codes by hand. One central, named source for these two text colours is wanted.

The utility class in com.game.utils holds ColorStrings, an array of NGUI-style colour tags indexed by item quality from white through pink, plus a matching Color array. Nothing in it names the red used for "not enough" warnings or the brown used for ordinary text. Screens that need those colours probably write the tags inline. Red already sits in ColorStrings as "[ff0000]", but only at a quality index. Reaching it that way would tie a warning colour to the quality table.

I plan to add two public string constants on the class: RED for "[ff0000]" and a brown for "[8f602f]". Because they are const, callers can use them in concatenation and in switch-free formatting at no cost. ColorStrings and colors stay unchanged. The brown constant is spelled BLOWN, which is probably a misspelling of "brown". Any callers will have to use that name as written, so it needs a check before others start to depend on it. A test should confirm the two exact tag strings.